The city picker pop-up (and the matching name/category search pop-up) still uses member names copied from a contacts screen: the search bar is called `searchContacto` and the selection handler `ListaContectos_ItemSelected`. The handler name is also misspelled. These names confuse anyone reading the registration and profile code. I'd like the names to describe what the controls actually are, with the behavior left exactly as it is.

In `BuscarCiudad`, the public search bar field is `searchContacto`. The list's ItemSelected handler is `ListaContectos_ItemSelected`, which only resets `SelectedItem` to null. Nothing here has to do with contacts. I'll rename the field to `barraBusqueda` and the handler to `ListViewCiudades_ItemSelected`, so the handler name follows the list it is attached to.

`BuscarVista` has the same copied shape. It gets `barraBusqueda` and `ListaCategoria_ItemSelected`.

Since `searchContacto` is public, every caller that reaches into `popUpBuscadorCiudad` has to move to the new name: the TextChanged subscription, the filter reading `Text`, the `Focus()` call when the pop-up opens, and the reset to `string.Empty` after the fade-out. Renaming that page's handler to `BarraBusqueda_TextChanged` keeps it consistent. While I'm there, `TapButton_Tapped1`, `respuesta0` and the misnamed `entryNombreCorreo…` fields in the profile page get the same treatment. Other users of `BuscarVista.searchContacto` probably exist in files I haven't opened yet, so I need to grep the whole project. The compiler will flag any I miss.

The change should be purely a rename. A test, or a quick manual check, should confirm three things: the city filter still matches case-insensitively, closing the pop-up clears the text, and tapping a row still deselects it.